The miles-to-an-event calculation (current position to event, great-circle distance, meters converted to miles) is written out twice: once in this proximity check and once in the schedule view model. The copies could drift apart. Both places should share one calculation and give identical results.

Right now this check builds a GeometricsBLL, projects CoordinateUtility.CurrentPosition and the event's latitude and longitude with ToWorld, takes the WorldLine's DistanceInMeters, and multiplies by 0.000621371 before passing the result to GetProximityValidatiy. ScheduleViewModel does the same steps for SelectedEvent and multiplies by its metersToMiles constant. I'll move that computation into a static method on ScheduleViewModel that takes the event and reads the current position itself. I make it static because it needs no view-model state, so this file can call it without going through AppData.ScheduleVM. The conversion comment moves next to metersToMiles.

The helper assumes the current position is set. The view-model property keeps its own check for a null position or a null SelectedEvent and returns PositiveInfinity. This caller already dereferenced CurrentPosition directly, so its behavior stays the same. The earlier early return here probably guards against a missing position, but that still needs a look. A test should check that, for a fixed pair of coordinates, both callers produce the same mileage and the proximity result does not change.